The extra-large cover cell in the product views, CCovCellXL, still calls its cover picture "imageBox1", the designer's default name. The same meaningless name shows up in the cell's code-behind, where the viewers array is built, and in the navigator UI test, which finds the control by that string. Readers cannot tell what the control is for, and the test reads poorly. The picture control should have a descriptive name that says it shows the cover. Its placement, size, tab order and click behaviour must stay exactly as they are, and the existing test must still pass.

Right now the designer file declares an ImageBox field called imageBox1 on CCovCellXL. It sets the field's DatabaseKey and IdentifierForControl to null and places it at 14,12 with a size of 630 by 340. StaticContentControl is false and TabIndex is 9. Its Click is wired to themeCell_Click, and it is added to Controls before coverNameLbl and background. Its Name property is also the string "imageBox1", and that matters beyond readability, because the navigator test looks it up with Controls.Find("imageBox1", true).

I'll rename it to coverImage, which matches the coverNameLbl convention already used in the cell. The rename has to cover the field declaration, the construction, every property assignment, the section comment, the Controls.Add call, and the Name string, so that the field and the runtime name stay in step. I'm not adding a wrapper property or a second lookup name. That would leave both names around and defeat the point. None of the control's values change, so layout, z-order and click handling stay the same.

The code-behind references the control directly when it builds _viewers, so that line has to change or the project won't compile. The test is the quieter risk. If I leave its "imageBox1" string alone, it still compiles, then Find returns an empty array and the test fails on index 0. So I'll update it to "coverImage" too. Any other place that refers to the old name, such as resources or other string lookups, probably needs a search as well. Once updated, the test should confirm that themeCell2 contains a visible control named coverImage after switching to tab2.